The AbstractController constructors that take a host name or an IP address pass the HTTPS port to the base class as a bare literal 443. The port should come from the project's shared definition of ONTAPI server ports, so the value lives in one place and the intent is clear.

Both public constructors of AbstractController, the string hostName overload and the IPAddress overload, forward to the base constructor with URI and a hard-coded 443. The number works, but it repeats a value the project already defines as Api.Ontapi.ServerPort.HttpsSecurePort. That makes the two constructors a separate place to keep in sync, and it hides that this is the secure HTTPS port. I will replace each literal with that enum member, cast to int because the base constructor takes the port as an integer.

I am not adding a port parameter or a new constant, because the enum already names the value and the task is only to use it. I assume HttpsSecurePort is 443 and still need to check its declaration. A test should construct the controller through each overload and assert that the port it ends up with equals 443, so behaviour stays unchanged.